The token-merge utility and the code that calls it no longer build. They refer to merge kinds and text formats that the project no longer offers, such as PRINT, Body, PARSER_FORMAT, None, MessageBody, Html and Plaintext, and they import namespaces that are gone. Plain-text merges should work again as one text kind with the default formatting. This covers routing-token lookup, printer banner pages, and copying or parsing uploaded files. It matters because message routing, banner text and cover-page parsing all pass through this code.

Right now `MergeInputs` and the private `FormatData` both default `formatTextType` to `FormatTextType.MessageBody`. The switch in `FormatData` has a `FileMergeType.None` case that only breaks, so the data passes through unfiltered. The file also imports `FENNOLIN.DL.IF.Info`, `FENNOLIN.EA.Report` and `FENNOLIN.BP.Report`, which nothing here seems to need. Callers elsewhere pass `FileMergeType.PRINT`, `Body` or `PARSER_FORMAT`, with `Plaintext` or `Html`. It looks as if the enums have been cut down to `TEXT` and `HTML` for the merge type and `Default` for the format, so none of those names resolve any more.

I could add the old members back as aliases. That would keep a vocabulary nobody can tell apart, though. I would rather map everything onto the members that remain. The no-op `None` branch becomes the `TEXT` branch, so plain text still comes out unchanged. Both defaults become `FormatTextType.Default`. The banner page used `PRINT` before, and I still need to check whether `FormatData` handled that kind differently. If it did, the banner output could change.

Other code has to move with this. The routing helper moves to `TEXT` with `Default`, the banner code to `TEXT`, and the upload copy paths test for `TEXT` or `HTML` and parse with `Default`. A small `DataParser` in `FENNOLIN.BP.Msg` calls `MergeInputs` and uses `TEXT` unless told otherwise. The stale using lines should go as well. A test should pin down three things: a `TEXT` merge replaces tokens but leaves `\r` and `\n` as they are, calling `MergeInputs` without a format argument gives the same result as passing `Default`, and the `HTML` path behaves as it did before.